The VAS order service still has a public entry point, CancelFinishConfirm, for cancelling a finished processing step. It runs its own status pre-check and then the shared status check, so the status rules are applied twice. Its catch block reports failures under a billing-contract message key that has nothing to do with VAS orders. The service is being reworked, and this entry point should no longer exist on it. The aim is to keep one clear place for VAS status transitions.

Today CancelFinishConfirm calls Init and loads the order. It throws a BusinessException unless VAS_STATUS_SC is PartVas or Vas, and then calls CheckVasOrderStatus with Vas and the last flag set to true. So there are two overlapping status gates. After that it runs CancelFinishConfirmCommon. An empty result becomes a single "无数据" failure row. A non-empty result sends SendVasCancelFinishMessage. It then commits SaveChanges and appends any commit error as another failure row. Any exception is wrapped under the C.R("BillingContractService_Check10") prefix, which is an odd key for a VAS operation. The shape matches the other operations in this service, but the duplicated check and the misplaced message key suggest the method is stale.

I am removing the method outright rather than patching the check or the message key. The service is being reshaped around methods like ConfirmPick in the partial VasOrderService, which run their status and log work inside Commit. I do not want to keep a second, inconsistent copy of the cancel path alive. Before I delete it, I need to check whether IVasOrderService or any controller, job or other service still declares or calls CancelFinishConfirm. Each of those has to be removed or pointed somewhere else, or the build breaks. I also need to check whether CancelFinishConfirmCommon and SendVasCancelFinishMessage still have other callers. If they do not, they are probably dead code now too, but I will only decide that after looking.

For verification, the main point is that the solution compiles with no remaining references to the method. Existing VAS flows such as confirm, pick and cancel pick should keep working unchanged. If there are tests that call CancelFinishConfirm directly, they should be retired along with the method, not rewritten against a guessed replacement.